When the arena fails to connect during matchmaking, a warning popup appears, but its button is turned off and pressing Ok does nothing useful. The player is stuck on the popup. They should be able to acknowledge the failure and have the matchmaker react to it.

Right now, when the connection fails, the handler activates the popup and calls popup.Warning with the onConnectionFailed callback, the cause text and "Ok". It then calls popup.ToggleButton(false), so the one way out of the warning is switched off. Even with the button on, nothing is subscribed to onConnectionFailed. The matchmaking setup hooks onPopupCanceled to Disconnect. So the callback handed to the popup would have nothing to run.

I'll turn the button on by passing true to ToggleButton. I'll subscribe the class's OnConnectionFailed method to onConnectionFailed in the same setup block where onPopupCanceled is wired. Keeping both popup callbacks together follows the existing pattern and avoids routing the failure through Disconnect. I still need to check that OnConnectionFailed does what Ok should do, and that it copes with being reached after a failure.

The setup runs each time matchmaking starts and uses +=. Repeated starts may stack handlers, just as they may for onPopupCanceled, so that is worth a look. A test should force a connection failure and check that the warning's button is enabled and shows the cause. It should then press Ok and check that the failure handler runs.